Document notes attached to records carry a table label and record identifiers, and deleting notes should clean up their links and the record's tag. None of this is covered by tests today. If the label and identifiers go stale after a note is edited, or links and tags are left behind once documents and their record are deleted, no test would catch it. Both behaviours need to be pinned down.

The suite already exercises the orphan cleanup, but nothing checks what happens to a DocuRef's TableLabel_E2 and RecordIdentifiers_E2 when the note is edited after its record has changed. Nothing checks the link and tag bookkeeping on delete either. I add two facts beside the existing ones and reuse the helpers the file already uses: Licensed, Insert, Note and Links. The first inserts a PurchTable "P001" named "Widgets" and attaches a note. It then renames the order to "Gadgets", edits the note's Notes and re-reads it. It expects "Purchase orders" and "P001 | Gadgets", so an edit must recompute the identifiers from the current record rather than keep the values from insertion time.

The second test covers the edge where a record has several documents. Deleting the first note must leave only the second note's links, and the record's TagDefinition_E2 must stay, because a document still refers to it. Only after the order and the last note are both gone should Links() be empty and findFromRecord return a zero RecId. I delete the order before the last note on purpose, so the tag removal has to work even when the record no longer exists. Whether the delete logic handles that order still needs a check when I run the tests.